On Mono, the connection settings that the connection form writes into the userSettings section of core.exe.config have no effect. The program keeps using the built-in defaults for user-scoped settings such as the dealer URL, as if nothing had been configured. Only values in the user's own settings file are honoured. Settings written to the program's config file should apply to user-scoped settings that the user has not overridden, in Settings, Connection and Secure alike. That way a configured installation connects as intended on Mono, not only on .NET.

Right now the Settings, Connection and Secure classes in Lanralin.Core.Properties are plain ApplicationSettingsBase subclasses with a synchronized default instance. They do nothing after loading. On Mono the settings provider fills user-scoped properties only from the per-user file, so the userSettings section of core.exe.config is ignored. That section is where MainForm.SetoToconfig writes the connection values, so a user-scoped property like Connection.DealerUrl stays at its DefaultSettingValue of an empty string.

I want to fix this at the point where loading finishes, not change every caller. So I override OnSettingsLoaded in each of the three classes, call the base method first, and then run one shared helper over the instance. The helper walks PropertyValues and skips anything without a UserScopedSettingAttribute. It also skips any value whose SerializedValue is not equal to the property's DefaultValue, because a user-file value has to keep winning. For the rest it reads the string from the section named "userSettings/" plus the class's full type name through FensaVio.Misc.GetAppConfigString, with the property name as key and null as fallback. I should check that this helper reads config sections that way. If a value is found, I set SerializedValue and clear Deserialized so the property converts the new string on next access. I considered writing a custom SettingsProvider, but that means attaching it to every property and reproducing Mono's load and save. A post-load override in each class is smaller.

There are edge cases. A user who deliberately saved the default value gets the program config value instead, because the two can't be told apart. Equals compares the serialized form with the default string, so a property whose default is serialized differently might never match; I should look at the non-string properties. On .NET the provider already reads that section, so the override merely reapplies matching values. A test should put a DealerUrl into core.exe.config's userSettings, leave the user file empty, and check that Connection.Default.DealerUrl returns that value, while a value in the user file still takes precedence.